When TRIPclient 2.x is already installed and the installer runs silently (/qn), it should fail with an install error. Right now it may pop up a message box instead, because the unattended setting is not yet known when the existing-installation check runs. A silent install should never stop to wait for a user.

In this install method, the administrator check runs first, and then MsiHelper.IsTripClientInstalled is checked. That check branches on isunattended. The comment there says LoadParameters has not yet run in this method, so isunattended still holds whatever value it had earlier. That is probably the default, which means a /qn run with an existing install can take the interactive branch and show a box. The fix is to call LoadParameters(true) before the installed check. That way isunattended reflects the real parameters, and an unattended run throws InstallException. I also need to rewrite the comment, since it describes the old ordering.

One thing still needs a look. LoadParameters may already be called later in this method, so I should check whether a second call is harmless or whether the later call should go. I also need to confirm that LoadParameters(true) does not depend on anything set up after this point. A test should pin down that with TRIPclient installed, an unattended install throws InstallException with the "Another version of TRIPclient is installed" message and shows no dialog.